Every date line in the document headers builds its month text with the same inline rule: January and February get a leading zero, other months do not. Keep that rule in one shared place so all headers stay consistent and can change together, without changing any output.

Right now the date cell c12 sets its text from a format string where the day goes through D2 and the month comes from an inline ternary. That ternary returns now.Month.ToString("D2") when now.Month <= 2 and plain ToString() otherwise. The identical expression appears in the other header builders too (c22, cellRight2, cell3, cellR2). A format specifier alone can't pad only some months, so each copy repeats the condition. That invites drift if one copy is ever edited.

I'll add a small static helper beside FormatDateCell that takes the month number and applies the same condition, then have every call site pass now.Month to it. Because the helper is private, I still need to confirm that each calling file can reach it, probably through the same (partial) class. The existing comments still describe the output correctly. A test should pin month 1 to "01", 2 to "02", 3 to "3" and 12 to "12", and should check that a full line for 5 March still reads "ngày 05 tháng 3".